This job test class keeps its own private helper for waiting until the screen shows some text. That duplicates the shared test host's waiting behaviour. Waiting should work the same way in every test suite, so the class should rely on the shared behaviour instead.

The class has a static Until(text) helper. It reads the screen through AppHost.Do("screen") and polls up to 20 more times, sleeping 200 ms after each re-read, until the text appears. Either way it returns the last screen. Its only caller is the FAQ search step, which types REDON and waits for "redonner" before asserting on the matching question. AppHost probably already exposes an equivalent Until, since nothing else changes alongside this. Keeping a local copy means two wait loops can drift apart in retry count or delay. I drop the private helper and call AppHost.Until("redonner") directly. I don't move the loop into a shared base class, because the host is already where every test reaches the app.

I still need to confirm that AppHost.Until has the same contract. It must return the screen text even when the text never shows, so that Assert.Contains fails with a readable screen rather than throwing early. Its timeout should also be at least as generous as the local one. Once the helper goes, the Thread import may become unused here, which is worth checking. The existing assertion already pins down the behaviour: after typing, the filtered list must show "* Quand puis-je redonner mon sang ?", and tapping it must show the waiting-period answer.